The results page leaks and misbehaves on reuse. Refreshing the report text keeps issue markup from earlier calls, and the save dialog and the technical log window are never released after use. Refreshes should show only current issues, and finished dialogs should be cleaned up.

UpdateTextBox starts reportpage from ReportTemplates.headertemplate, but issuesHTML is a field that is probably only appended to while the sorted issues are rendered. Because nothing clears it at the start, a second call builds on the first call's markup and the issues list appears twice. Resetting issuesHTML to string.Empty at the top of the method fixes this. Clearing it after rendering would not work, since other code may read it between calls. A test should call UpdateTextBox twice and check that each issue appears only once.

The save handler creates saveFileDialog1, and LnkTechnical_LinkClicked opens a new LogWindow with ShowDialog(this). A modal form is hidden, not disposed, when it closes, so each click leaks a window. I'm wrapping the LogWindow in a using block and disposing saveFileDialog1 at the end of its handler, after the cursor is reset. Some related controls get the same treatment: a dialog is disposed, an animation timer is disposed, and a null check guards SummaryControls.